Several valve selection filters give wrong results. For model 4, the packing list ignores the temperature limits and shows every packing. Model 17 never appears in the model list, whether or not its conditions are met. A body material row with no temperature limits takes the limits left over from the row before it. Also, a few database readers stay open while another query runs, which can make selection fail. The fix should make each filter follow its stated rule, so that users see only valid packings, models and materials.

Today the packing filter handles model 4 in its own `if` block. It keeps 101 and 102 up to 460, 104 up to 800 and 105 up to 500. The next test, `if (ValveModelID == 1)`, starts a new chain, and that chain ends in an else that copies the whole packing table. Model 4 is not 1, so it falls into that else, and the whole table overwrites the filtered result. The comment already admits this. Making the model 1 check an `else if` joins the two chains, so model 4 keeps its filtered rows. I considered an early return or a separate guard on the final else. The chain form matches how the other models are already handled, though, and it is the smallest change.

The model 17 branch is a plain logic error. Inside `else if (ValveModelID == 17)`, the brand 3 test also requires the ID to be `!= 17`, so it can never be true. The liquid branch imports the row only when the ID is `!= 17`, which also never holds in this block. The intended rule is clear. With brand 3 and a fluid other than Water, Liquid or Two-Phase, model 17 is kept. With a liquid fluid and `dMaxDeltaPInPSIG <= 1015.267`, it is kept too. So I drop the self-contradicting check from the first test and flip the second to `== 17`. I leave the `!= 9` test alone, since it is always true here and does no harm. I also rewrite the comment to state the rule instead of the bug.

In the material rating loop, `sMaterialTableName`, `ANSIField`, `dMaterialTempMax` and `dMaterialTempMin` are declared outside the loop and are never reset. When MaxTemp or MinTemp is empty, the value from the previous material carries over. I reset all four at the top of each row, inside the try and next to `blnAvailable = false`. Then an empty limit reads as 0, which is what the updated comment will say. I still need to check how a 0 maximum behaves in the temperature comparison further down. A material with no MaxTemp might now be rejected where before it passed by accident. That is the honest result of the data, but it is worth a look. The models 1 and 2 shortcut for material 105 runs after the reset and does not depend on these values.

There are two reader leaks. In the stroke lookup, the reader `dr` that fills `sStrokeID` is never closed before the code moves on to `dtStroke`. I close it right after the read loop. In the materials section, when the model condition matches, a new query for `BodyMaterial_L` runs while `dr2` is still open. On a connection that allows only one open reader, this fails. I close `dr2` at the start of that branch. I still need to confirm that `dr2` is not read again later in that branch, and that no later code closes it a second time in a way that throws.

I considered wrapping the readers in `using` blocks. That would reshape far more of this long method than the fix needs, so I limit it to the explicit closes at the points where the data has already been consumed.

Tests should cover the following. For model 4, a packing 102 at a temperature above 460 must be absent, and 104 at 700 must be present. Any other packing must be absent. Model 17 must appear for brand 3 with a gas fluid. It must appear for a liquid at a pressure drop of exactly 1015.267. It must be absent just above that. For materials, a row with empty MaxTemp that follows a row with a set MaxTemp must see 0, not the earlier value. Stroke and material selection should also run one after another without reader errors on the shared connection.